In the observer window, the private field holding the candidate values that the subject emits is named in the singular as `_state`, yet it is a list of many strings. The name suggests a single value and is easy to confuse with the subject's own state. Rename it so that it reads as a collection, keeping the window's behaviour exactly as it is now.

Right now the window keeps an `IList<string>` called `_state`. The constructor fills it with hardcoded words: Hello, World, Goodbye, Cat, Dog, Apple, Man, Women and Groovy. The click handler then picks a random index with `r.Next(_state.Count)` and passes that entry to `subject.SetState`. Next to a call to `SetState`, the singular name reads as if the field were the current state. It is really the pool of possible states, so a plural name, `_states`, describes it better. I considered a more descriptive name such as "candidates", but the field comment already calls these "the list of things i want to emit as a state", and a plain plural keeps the rename small and easy to recognise.

This is a pure rename inside the one class. Every use has to change: the field declaration, the nine `Add` calls, the `Count` in the random index, and the indexer passed to `SetState`. I also update the comment that mentions the list by name. The field is private, so nothing outside the class should reference it, though a quick search of the project is worth doing. Behaviour does not change. The list contents and order stay the same, and the index range from `Random.Next` still matches the list size. The only check needed is that the project builds and that clicking still updates both labels.